The namespaces holding ConstraintHost and MarkedContent2 have unclear names (PZPcgsvee18UQNIvZpq, JwQkRLBly8sgGK2onKu). This makes the page-text lookup and the code around it hard to read and navigate. Give these namespaces descriptive names across the project without changing behaviour.

In this block the code opens a snapshot PageDocument for the page at num.Value and gets its ConstraintHost. If there is one, it calls FindMarkedContent with the source ID and returns the match's UnicodeText, or null if nothing matches. The types involved are written as PZPcgsvee18UQNIvZpq.ConstraintHost and JwQkRLBly8sgGK2onKu.MarkedContent2. Those prefixes say nothing about what the types are. Elsewhere, ConstraintHost is already declared under ParentTrees next to the FindMarkedContent interface, and MarkedContent2 under MarkedContentModel, so those are the names to use.

Here I only switch the qualifiers to ParentTrees and MarkedContentModel. The null handling and the using block stay as they are. This is a project-wide rename. Every using directive and fully qualified reference has to move too: FindByMcid and FindByStructParent in PdfStructureTree, the NamedConstraint cast, the OnMarkedContentStart overrides in the language checks, and ShapeImageBuilder. Any reference left on the old names will probably fail to compile, so a clean build is the main test. The existing text-extraction behaviour should also come out unchanged.